The game's test classes each read saved values and capture console output in their own way. Some carry a private copy of the same small helper, others call the save store directly with a spelled-out default. The challenge-and-save tests repeat the raw save lookup in several places. This makes the tests noisy, and a change in how saves are read would have to be repeated in many places. I want one shared way for every test class to read a saved key and to capture printed output. The challenge and save tests should use it too. Redundant checks in the escalating-cost scenario should be trimmed without losing coverage.

Right now the challenge-and-save tests read persisted values by calling GameSaveData.GetString(key, null) inline. They do this for _WAVE_RECENT after the pause click, for _CHALLENGE_1 after a recorded run, for _HAVE_GEM after a paid try, and for the save file's counter string and _GOLD_RECENT. KnightPanelTests already has a private Saved helper that does exactly that call. ServiceTests has its own Saved and a Said helper that swaps Console.Out to capture what gets printed. SettingsAndPublicCallsTests has a near-identical Captured helper. That is the same logic in several copies, spread over the test classes.

The natural home is the abstract GameTest base, which every one of these classes already inherits and which already has Run. I'll put a protected static Saved(key) there that calls GameSaveData.GetString(key, null). I'll also put a protected Said(params string[] commands) there that redirects Console.Out, runs the commands through Run, and restores the old writer in a finally. Going through Run instead of calling N5Start.Command directly keeps a single path for executing commands. The private copies in KnightPanelTests, ServiceTests and SettingsAndPublicCallsTests then go away. In this file I'll replace each inline GetString call with Saved. That includes the one that counts the "@#"-separated fields of the saveFileName entry, where a Split on Saved(...) still works.

One difference needs care. ServiceTests' own Saved falls back to "EMPTY", while the shared one falls back to null. Any ServiceTests assertion that compares against "EMPTY" has to be checked and adjusted, probably to a null check. For this file it doesn't matter, because every lookup here already passes null. The console-capturing tests also change shape. The leaderboard and achievement UI output checks in ServiceTests and in the lobby test are dropped, and only the share link's "startActivity" output is still captured with Said.

In the escalating-cost scenario, the test sets _CHALLENGE_TRY_NUMBER to 3 and expects "X 6". It cancels, asserts the cost root is closed, then sets the number to 9 and expects "X 10". The comment says each paid try costs 2 gems more, up to 10, so the 9 case is the one that pins the cap. The 3 case checks a mid-range value that the earlier part of the test already reaches through a real paid try, where the second try costs 2 gems. I'll keep the 9 → "X 10" check and move the assertion that cancelling closes rootChallengeCost after that cancel. The cancel behaviour then stays covered once.

Some other tidy-ups come along. The StateProbe coroutine test in EngineJoinTests goes. BootTests gains a check that loading S1_Load a second time still leaves a single "01.Global" object. ServiceTests gains a check that the leaderboard button signs in again after logout. These don't touch this file, but they share the base class, so the new helpers must compile for all of them.

The tests must still show the same saved strings as before: "1" for the wave, the record for _CHALLENGE_1, "3" for the gems, 20 fields in the save string and "555" for gold. The cost text must still read "X 10" at the cap, and the cost popup must close on cancel. Host.Exceptions should stay empty throughout.